On a ToLiss Airbus, the ND range plus and minus buttons on the autopilot add-on jump to the wrong range. The step seems to follow the captain's ND mode (ARC, NAV and so on) instead of the range the cockpit currently shows. In some modes it does nothing, and in others it skips ranges. Pressing plus or minus should move the range exactly one step from whatever range the simulator reports, whatever the mode is. It should stop at the top and bottom ranges. This matters because range changes are some of the most frequent inputs in flight.

Right now `tolissNDrangeminus` and `tolissNDrangeplus` pick which `btnInputXPCTRREF0`–`5` write to send to `AirbusFBW/NDrangeCapt` by comparing `tolissNDmode`. That field is only fed from the `AirbusFBW/NDmodeCapt` subscription. The range buttons therefore compute "one step from the current mode". With mode 2, plus always writes range 3, whatever the range actually is. I'll add a separate float `tolissNDrange` and subscribe it to `AirbusFBW/NDrangeCapt` next to the mode subscription. Then I'll switch every comparison in both methods to it. I could count range presses locally instead, but that drifts as soon as the pilot turns the knob in the cockpit. Reading the simulator's value keeps us in sync.

Edge cases: minus only has branches for 1 through 5, so at 0 it writes nothing. Plus only covers 0 through 4, so at 5 it writes nothing. Those are the natural limits. The `if` chain has no `else`, but each call reads one value that the write doesn't change until X-Plane reports back. So the chain should fire at most one branch. That probably holds, though the subscription callback could in theory land mid-call. Float equality is fine here because the dataref carries whole numbers.

In the same file I also need a `PFXloopcount` field. The PFX send loop elsewhere stamps its own number and exits once a newer loop starts. That stops duplicate serial writers after a device reconnect.

The test should serve a range of 4 with no regard to mode. Pressing minus then plus should produce writes of `NDrangeCapt = 3` and then `5`. That proves both buttons read the range and not the mode.